The roulette panel in the built scene is an empty shell. It has no wheel, no prize display, no name or description text, no spin or thanks button and no spin counter. Opening it breaks or does nothing, so players cannot take their free spin. It should be a working panel.

Right now the scene builder adds a UIRoulettePanel under the panels and closes it, and nothing else. UIRoulettePanel's Awake calls wheel.GetComponent<Animator>(), so a null wheel fails at once. OnShow touches spinBtn and thanksBtn and LateUpdate touches them every frame, and OnClickSpinBtn needs prizeContainer, itemName and itemDescription, which must carry an I2 Localize component. I'll wire each of these fields on the panel's own transform. The wheel is an Animator child. The prize sits under a plain node. The name and description come from Term so the localization component is present. The spin button is bound to OnClickSpinBtn and the thanks button to AcceptPrize. A text child gets a UITextStat bound to s_spinRoul to show the spin count.

The buttons are stored as GameObjects, because the panel toggles them with SetActive. Close still runs after the wiring. That matters if Awake only runs once the object is activated, since every field must already be set by then. A test should build the scene, show the panel and press Spin. It should check that thanksBtn is active, spinBtn is hidden, one prize child exists and the timer locks. Then it presses Thanks and checks that spinBtn stays hidden while the lock holds.